A constant-humidity-ratio heating step created by Trattamenti - UTA does not reopen correctly from the transformation list. Its end point is linked to the UTA chain, yet the form does not treat it that way. It can come up with the wrong mode, the wrong heating or cooling direction or the wrong name, and it recalculates the step instead of showing it as saved. A saved step should reopen showing the name, T2 and power that were stored, and closing it should leave its rows untouched. Separately, opening a new transformation after a reopened one should start with point 1 free.

When a saved transformation is reloaded, this form sets CkBloccatoPunto1 from Punto1.Bloccato. It then builds the mode string Modo from the stored values: "CkT2_" if TemperaturaP2 is valid, otherwise "CkUR2_" or "CkPot_", followed by "Port" or "Pot" depending on PortataP1. It passes Modo to MostraModalitaSalvata, CK_Dati_Calcolo and AggiornaVibilitaTesti. Nothing in that logic looks at Punto2.Bloccato. A step whose point 2 belongs to the Trattamenti - UTA chain is therefore handled like any free step: its mode is guessed from whichever fields happen to be valid, CkTemperatura2 is left checked as an input, and the T2 branch of the mode setup also forces CkPortata1 on. The new-transformation branch never clears CkBloccatoPunto1, so a linked point 1 from a previously reopened step carries over into a fresh one.

The UTA chain is what computes this step, so the form should display it rather than drive it. When Punto2 is linked, I will fix Modo to "CkT2_Port" and uncheck CkTemperatura2 afterwards. That way T2 is read from the label, the same way a linked point 1 is shown. I will also stop the T2 mode setup from forcing CkPortata1. Letting a linked point 2 fall through to the existing value tests is not enough, because that still leaves T2 editable and invites a recalculation.

Other places have to agree with this. On the class side, CalcolaTrasformazione probably needs to return early when Punto2 is linked. The cooling label and blue colour set in the constructor should apply only to "NUOVA", and the row loader has to restore Raffreddamento and PotTot. Without that, a reopened heating step would show as cooling or lose its power. The menu handlers in MdiInizio currently force "Potenza, Portata" and click heating or cooling on every open. They should do that only when no code is being loaded.

A test should build a UTA with an 8 °C coil followed by a constant-humidity heating to 16 °C, then reopen the RITC row from the list. It should check that the trace name contains "Riscaldamento", that CkRiscaldamento is checked, that the T2 label reads 16 and that the power label matches the saved PotTot. It should also check that the rows are unchanged after closing and that no errors are raised.